The local file provider and the FileProvider interface refer to the library's file model by the bare name `File`. As more projects and providers (an Alist provider, test projects) build against this code, that short name can clash with `System.IO.File` and other `File` types. The type should be named without ambiguity, and browsing, linking and listing should behave exactly as they do now.

Today the provider's Link turns the file's path into a file URI. ListFiles resolves the drive path, builds a DirectoryInfo, and adds a ".." entry when the path is not the drive root and a parent exists. It then adds one entry per file-system item, with size 0 for directories. An UnauthorizedAccessException gives an empty list. Every one of these places, along with both method signatures, writes the model as plain `File`. The body already spells out System.IO.DirectoryInfo, FileInfo and FileAttributes in full, which suggests System.IO types sit close to this code. A bare `File` probably depends on lookup order, and that order can break or mislead once implicit usings or new files bring `System.IO.File` into scope.

I will write `Api.File` everywhere in this file: the Link parameter and the ListFiles return type, the list allocations, the ".." entry, the per-entry objects and the empty results in both the fallback and the catch. The FileProvider interface has to use the same spelling so the implementations still match it. The new Alist provider follows the same form. I considered a `using File = ...` alias, but every file would need to repeat it. `Api.File` is short, resolves through the enclosing `syviTia` namespace, and reads the same in each provider. No logic changes. A test should check that listing a subdirectory still returns the ".." entry pointing at the parent, then one entry per child with directory sizes of 0, and an empty list on an access error.